The story test for mission 2 cheats when grandma asks to be taken home. It force-seats the player into the bike instead of walking to it and pressing the car button the way a player would. So it never checks that the player can actually get onto grandma's motorbike. It also never checks that the final cutscene takes him off it. The test should cover both.

Right now the test finds a VehicleInfo under Story/StoryMission2/Bike and calls ForceSeatInVehicle on the player's car control. That skips the real boarding path. The scene builder also spawns that bike from a car prefab, AlfaTown. The GoToMoto step should get a real motorbike prefab (MotoKinds.AngryAndy from the Vehicles/Bikes/Game resources), passed through an optional prefab argument on VehicleAt. The car stays the default, probably because GameScene2_3_KillZombies reads CarDetails off the first bike. Once the bike is a real moto, I can look up a MotoInfo and walk the player next to it, 1.5 m off its right side. I then wait for the car button to be offered and press UIGamePanel.I.ButtonCar's first child, as a user would. Getting on a bike takes an animation, so I give it a longer run (90 frames) before asserting PreSceneMission_2_5 is present.

After the PreSceneMission_2_6 skips, I also assert that GetCurrentVehicle is null. That pins down that the last cutscene dismounts him. Separately, VehicleSceneTests pick the first active townsman, so I am restricting them to ones with no parent. That presumably keeps an NPC parented under the new moto or the story hierarchy from being picked, though that still needs a look. If the walk lands him out of the button's range, the press fails and the 2_5 assert catches it.